The device overview is created and then patched afterwards: the queue, server check, connection description, counters and unreachable reason are set on it one by one. The overview should be fully filled in when it is created, so it can be treated as an immutable snapshot.

Today the overview method builds the overview with an object initializer for the registered taxes, server day and status age. It then assigns Queue, ServerUnreachableReason, Server, Connection and Counters in separate statements. Those later assignments need public setters. The overview is probably moving to init-only properties, and then this code no longer compiles. Even if it does not move, the mutation after construction has no purpose. I am moving the five assignments into the same initializer, with the three async reads awaited inline. I am not building the values into locals first, because that adds nothing.

The await order stays the same: queue, then the server check, then counters. Those are the async reads, so their side effects and any exception ordering stay the same. A read that throws does so before return in both forms, so no partly filled overview escapes. I still need to check whether other callers or tests mutate the overview afterwards. A test should confirm that all five fields still come back populated, including ServerUnreachableReason when the configuration is in error.